The geo-fencing action editor offers the wrong choices in several linked fields. The unit id field lists talkgroups instead of units from the call list picked in the call id list field. The status, message and talkgroup fields list every row of their view instead of only members of the list chosen for that action row. Adding regions or points does not go through the shared entity add steps. The enable and default-state refreshes for digital output and audible alert fields also need fixing. Each action row's choices should follow its own selections, so users cannot pick values the radio would reject.

Right now every foreign-key lookup for the geo-fencing action fields is wired as a lambda that returns provider.GetGridRows on a fixed default view: status lists, status ids, message lists, message ids, talkgroup lists, talkgroups, call lists, regions, address book entries, MPT zones and voice notifications. None of these looks at the action row being edited. So the member fields (status id, message id, talkgroup) offer the whole table, not the members of the list chosen in the matching set-id field. The unit id field is wired to the talkgroups view outright, and the comment next to it describes that as intended. It is wrong: the unit ids belong to the call list chosen in the call id list field, which is also how OnUpdateDestinationValidated seeds them.

The fix is to give each field a proper relationship instead of a flat row dump. The list-selector fields (statuslist set id, messagelist set id, talkgroup set id, callid set id) take the parent side of their list relationship through GetStatusRelationship, GetMessageRelationship, GetTalkgroupRelationship and GetUnitRelationship. The member fields go through GetActionListMemberRelationship, passing the provider, the record number and the field that holds the chosen list, so the lookup is scoped to that action row. Region id uses GetRegionRelationship, and address book id gets its own handler. Using the relationship objects is better than filtering the grid rows by hand in each lambda, because the parent/member pairing is defined once per list type and the same object drives both the picker and validation. I'm renaming the second lambda parameter to recordNumber because that is what the member lookup needs. It was named uiid before, which probably did not match its meaning.

The two trunked zone name fields and the audible notification field have no real parent table to check against, so they return an EmptyForeignKeyRelationship. Their values are probably supplied another way, such as combo contents, and I still need to check that an empty relationship does not make them reject existing values or show up as broken references. For the member fields, the edge case is an action row whose set-id is still unset or points to a deleted list. The member relationship should then offer nothing rather than fall back to everything.

Several other registrations change with this. The regions and points grids now use PostAddEntity and PostAddChildEntity, shared add steps (TransmissionTagging also registers PostAddEntity for its profile grid), instead of feature-specific PostAddRegion and PostAddPoint. PostAddEntity goes in as a lambda, probably because the method group is ambiguous or has extra parameters. For the same reason OnCurrentEntityChanged needs a cast to ProviderHandler so the right overload of RegisterFieldValidatedHandler is chosen.

The digital output key, digital output pin and audible notification fields get their own enable handlers (OnRefreshDigitalOutputKeyAction, OnRefreshDigitalOutputPinAction, OnRefreshAudibleAlertDefaultState) in place of the shared IsDigitalPinEnabled and IsPASpeakerEnabled. That way each field can refresh its own default state. I need to confirm these return the enable flag the hook expects. Then I can remove the old helpers and PostAddRegion/PostAddPoint if nothing else uses them.

A test should cover these cases:
- For an action row with a given call list selected, the unit id relationship yields only that list's members, and never talkgroups.
- Status, message and talkgroup member lookups follow each row's own set-id.
- Two rows with different lists get different choices.
- The set-id fields resolve to the parent list tables.
- Region id resolves to regions.
- The zone and audible fields return an empty relationship.
- Adding through the regions and points grids runs the shared add processing.